The curried closure classes in the Typing code have opaque numeric names like Cy_0_30132, so stack traces and reviews can't tell which checking stage is which. Give them descriptive names that say what operation they belong to and which argument they wait for.

In this Invoke, a closure takes the expression x_4119_1 and builds the next stage by passing the earlier bundle x_4119 and the expression to Typing.Cy_0_30132. The result is a function that waits for a Terms.value and then the environment pieces, and returns the typed expression. The comment above it names Cy_0_30132 too, so anyone reading it has to track the number down to learn what it does. Because the stage takes a value after an expression has been applied, this looks like function application waiting on its argument value. I will rename it CheckFunctionApplicationAwaitingValue, following the Check…Awaiting… pattern used for the sibling type-application stage.

Only the name changes. The constructor's argument order (bundle first, expression second) and the returned function type stay the same, and the comment just gets the new name. The class declaration and any other places that create Cy_0_30132 probably need a look so they are renamed too. A plain build is the real check, since a missed reference won't compile, and running the existing typing tests confirms behaviour is unchanged.